The control add-in no longer builds against the current shared libraries. Several calls in the ribbon and menu handlers no longer match what those libraries expose: the unqualified licence-module check, the licence dialog call, converting the active cell's value to text, and opening the debug trace window. The add-in should compile again and behave as before: the same buttons shown for the same privileges and licences, and the same dialogs opening.

In this file, the query-tool handler gates opening on `IsUserPrivileged` and `LicenseUtility.IsModuleLicensed` with the bare type name. The compiler probably can't resolve that name to a single type now, so I'll spell out `Draritix.Basics.LicenseUtility`. I'd rather do that than add a using or alias, because the same bare name appears in the ribbon visibility code and the parallel-sync check, and a full name at each call is unambiguous. `ShowLicenseDialog` now seems to take two more parameters. I'll pass null for both, which probably keeps the old behaviour, but I still need to check what those parameters mean and whether null is their default. The ribbon is still reconfigured afterwards, since licensing may change inside the dialog. `activeCell.Value2` comes through interop as dynamic, which probably makes overload resolution for `DataBasicUtility.ConvertToString` fail or pick the wrong overload. Casting it to object makes the choice happen at compile time. `DebugTraceListenerForm` appears to have only a parameterless constructor now, so I'll call that one.

Other files need the same treatment: the ribbon visibility calls, the `Helpers.Translations` casts, the `Application` references that go through `Globals.ThisAddIn`, and `FactsForm`, which needs the overloads its callers use. Tests should confirm three things. The query-tool, studio and loader buttons still show only when both the privilege and the module licence hold. A null or DBNull cell value still converts without throwing. The licence dialog and the trace window still open.